Nearly every method across the ReminderBase forms carries an attribute that forbids the JIT from inlining it. This adds noise to ordinary methods and stops the runtime from optimizing small calls such as simple getters. The attributes should go everywhere, with behaviour unchanged.

Right now ComposeReminderText, GetBuy1ThresholdText and CalculateThresholdText in this partial of FormReminderBase are each marked with MethodImpl(MethodImplOptions.NoInlining). Only those attributes need the System.Runtime.CompilerServices using. The same pattern runs through the other partials of FormReminderBase, FormMinOption and FormCellHelp. It covers trivial members like RememberMinOption and MinChooseNormal, and designer code like InitializeComponent. None of these methods seem to depend on a distinct stack frame, so the attribute buys nothing. I'll drop it outright rather than keep it on a chosen few. Keeping it selectively would mean guessing at a need that the method bodies don't show.

The using can go in each file once its last attribute is gone. Before I remove it, I'll check that nothing else in each file uses that namespace, and the remaining files still need a pass. Method bodies stay exactly as they are. A test only needs to confirm that the build succeeds and that reminder text composition and the forms behave as before.